Device detection can show duplicate rows or lose devices. The detect worker task writes to the shared detected-devices map and reads the device stack while it is off the UI thread. That state is otherwise touched on the UI thread, so concurrent scans or user actions can race. Detection should only collect results in the background, and all bookkeeping and stack changes should happen on the UI thread. Closing the window while a scan is running should also not crash.

Today the parsing loop in Detect runs on a worker task. For each host it checks both m_detectedDevices and IsHostOnStack, adds the host to m_detectedDevices, and puts it into the local addedDevices map. Later, WindowManager.OnPostInput.DoOnce runs on the UI thread and calls AddExistingDevice for every entry. That means m_detectedDevices is changed, and the stack's gadgets are walked, from a thread other than the one that builds the UI. It also means a host can be recorded as detected even when the stack no longer exists, so it is never shown. I'll make the worker touch only its own local addedDevices. I keep the ContainsKey check on that map so a host listed twice in one output doesn't throw on Add. The dedup against m_detectedDevices and IsHostOnStack moves into the DoOnce callback, and the host is added to m_detectedDevices right before AddExistingDevice. Adding a lock is the other option, but it would not help the stack read, which has to happen on the UI thread anyway.

m_base may be null by the time the callback runs if the panel has been torn down, so the lookup uses m_base?.FindGadget. If the stack is null, nothing is recorded, so a later scan can add those hosts. The doc comment on IsHostOnStack needs to say it now runs on the UI thread. A test should check three things. Output with repeated hostnames yields one row. A host already on the stack is not added again. A null m_base does not throw.